Passengers who get off at their stop keep their seats reserved, so those seats are never offered to new boarders. Seats should be freed when passengers leave. A passenger the player throws out while the departures are still running must not be made to leave a second time, with its seat freed twice or errors thrown.

At present the departure loop in GameManager iterates a copy of passengerList and calls LeaveTrain on every non-cheater whose DestinationStop matches currentStation. LeaveTrain never releases the seat, so it stays out of NonTakenSeats. I'm changing LeaveTrain to clear seatTaken and add the seat back to NonTakenSeats. It uses NextSeat when the passenger is moving to a new seat and CurrentSeat otherwise. That creates a hazard. The loop probably yields between departures, and the player can throw a passenger out during those waits, which removes it from passengerList. The stale copy would still reach that passenger and call LeaveTrain again. That adds its seat twice, or touches a destroyed object.

I prefer to guard with passengerList.Contains(q) over building the list of leavers up front, because the copy is needed anyway and the check reflects the live state at the moment each passenger is reached. A test should set up two leavers at the current stop, a cheater and one passenger for a later stop. It should throw out the last leaver before the departures reach it, then assert that no exception is logged, that the right passengers remain, and that NonTakenSeats holds each freed seat exactly once.